The tutorial setup code refers to blocks by raw numeric IDs. In the plant-and-food tutorial, 12 stands for wheat seeds, 241 for the oven and 33 for wood planks. The other tutorials do the same for wood, wood planks, the crafting table, stone and the portal pieces. These numbers say nothing about what they mean. They also break silently if a block's ID is ever renumbered: the tutorial would then wait for the wrong item. The tutorials should refer to each block by its identity in the block registry, so the steps stay correct and readable.

Right now the plant-and-food initializer builds its step list with bare integers. TutorialCollect for seeds takes 12 with a target count of 6. TutorialSelectItem uses 12 for the seed and 241 for the oven. TutorialSelectFuel uses 33 for wood planks. The same file already uses symbolic references in places: Item.bread.id for the oven recipe steps, and BlockType.Wheat and BlockType.Oven for the placement checks. So the code is inconsistent. Half of it is self-describing and half depends on knowing the ID table by heart. The problem is maintainability. If the ID table changes, nothing fails to compile, and the tutorial just stops recognising the player's action.

I'll replace each literal with the blockID of the matching static Block instance: Block.wheat for 12, Block.oven for 241 and Block.woodPlank for 33. I prefer this to the BlockType enum that the PlaceBlock steps use, because these constructors take an item ID, the value that ends up in the inventory. That is the blockID, and the enum value may not match it. I'm also not adding a local constants table. That would just move the magic numbers somewhere else, when the Block registry is already the single source of truth. The mapping of 12 to Block.wheat needs care. The step is about collecting seeds, and wheat seeds presumably share the wheat block's ID, since the same ID is then selected and placed as BlockType.Wheat. I should confirm in the Block definitions that Block.wheat.blockID really is 12, Block.oven.blockID is 241 and Block.woodPlank.blockID is 33. Otherwise the tutorial's behaviour changes.

The same pattern appears in the other initializers. In the basic tutorial, 5 becomes Block.wood, 33 becomes Block.woodPlank and 252 becomes Block.craftingTable. In the portal tutorial, 250 becomes Block.portalBase and 248 becomes Block.portal. In the build tutorial, 4 becomes Block.stone. I'll update all of them together so no raw block IDs are left in tutorial setup. One more thing to check: the Block statics must be initialised before these initializers run. If the registry is filled lazily or later in startup, blockID could still be a default value when the list is built.

A test should build each tutorial list and assert that the item and block IDs passed to the collect, select, craft and fuel steps equal the intended registry entries. A simple smoke test is also useful: play through the seed collection and the oven placement and confirm the steps still advance.